The alignment segment kinds in our model use ad-hoc names such as Arc, Grade, Circular, Bloss, Sinusoid, BiQuadratic and WienerBogen. These names do not line up with the vocabulary of the IFC alignment schema, which is probably the standard the rest of the model follows. Translating between the two is awkward and invites mistakes. The horizontal, vertical and cant kinds should use the standard segment type names throughout the code. Exported LandXML must stay exactly as it is today: the same elements and the same transition-type strings.

The LandXML writer branches on segment kinds by name. A horizontal segment of type `HorizontalType.Arc` is written as a `<Curve>` from its end curvature. In the vertical profile, every kind other than `VerticalType.Grade` becomes a curve element. Within that group, only `VerticalType.Circular` with a non-zero `RadiusOfCurvature` is written as `CircCurve`, and everything else becomes `ParaCurve`. Two dictionaries map the spiral kinds and the cant transition kinds to LandXML strings such as "bloss", "sinusoid", "biquadratic", "biquadraticParabola" and "weinerBogen". All of these lookups use the old member names. Once the enums take the standard names, this file stops compiling until every reference is updated.

I am renaming the members rather than adding aliases or a translation table. Keeping two names for one concept is exactly the confusion this work is meant to remove. The new names follow the schema's wording: CircularArc, ConstantGradient, BlossCurve, CosineCurve, SineCurve, HelmertCurve and VienneseBend. On the cant side, the old `CantType.Clothoid` becomes `LinearTransition`. The mapping needs care because the two vocabularies differ. LandXML calls the Helmert curve "biquadratic" horizontally and "biquadraticParabola" for cant, and keeps its own "weinerBogen" spelling. A linear cant transition is still exported as "clothoid". So only the dictionary keys change, and every string value stays as it is. Changing a value would silently alter files for anyone who imports them elsewhere.

The vertical checks need particular attention. "Not a constant gradient" must still select every curved vertical kind. The circular-curve test must now compare against the vertical `CircularArc`, which shares its name with the horizontal one but belongs to a different enum. The arc branch for horizontal segments keeps its behaviour: it takes either end radius, and positive curvature bends left. Other code needs the same sweep. In `Chain`, the segment-is-curved check refers to `HorizontalKind.Line` and will need to read `HorizontalType.Line`. Other files that switch on these enums, such as IFC export, readers and UI labels, still need a look. Any serialized model that stores these kinds by name probably also needs a check, so that saved projects still load.

A test should pin the LandXML output for one alignment that contains a line, a circular arc, a clothoid and each named spiral. Its profile should include a constant gradient, a circular vertical curve with a radius and a parabolic one, plus each cant transition kind. The expected text should be the same as the current export. It should also check that each spiral and cant type maps to its string, and that a circular vertical curve with zero radius still falls back to `ParaCurve`.